The player setup registers several prefabs and scenes more than once, in different places, and each copy does only part of the wiring. Which copy takes effect depends on registration order. The character models (char_berserker, char_assassin, char_warlock) end up either with their unit setup or with the gauge cleared, but never both. The game panel, stick and stage screens have copies that disagree in the same way. Each of these should have a single registration that carries all of its wiring, so the field screen comes up the same way every time.

At present this file registers each character model with Unit applied to a freshly added TM_CharacterCtrl. Another part of the setup registers the same three model names again, and that copy only clears m_vDynamicGaugeObject. The same doubling affects in_game_stick. Here the stick fills m_vButton with the five buttons and their m_strKeyName, plus m_vJoyPads, while the other copy only adds a bare TM_JoystickCtrl. in_game_panel is registered through RegisterPlayStage here and again in another file. That other copy does not fill m_vGainResource. There are also repeated Scene registrations for the inventory and shop screens.

The cause is that whichever registration runs last replaces the others. Each copy is incomplete, so the result depends on order rather than on intent.

I am merging rather than picking one copy. For the characters, this file keeps the registration and does both jobs in one lambda. It adds the controller, sets m_vDynamicGaugeObject to null, and then calls Unit. I add a comment saying that the name plate comes from the field's gauge prefab. Clearing the field before Unit matters, in case Unit reads it.

For the play stage, I drop RegisterPlayStage from this file entirely. The panel registration in the other file already holds the fuller wiring: the pause button and the cutscene. It only needs the m_vGainResource fill. There I refer to the nested TM_GainType through typeof(TM_GamePanelCtrl) instead of the component's runtime type.

The bare in_game_stick and character registrations in the other file go away, along with the repeated inventory and shop scenes. Two things still need a look before I remove RegisterPlayStage. First, the ui_stage_1001 to ui_stage_1003 scenes must still be registered somewhere, with TM_PlayUI and NoMenu. Second, the remaining in_game_stick registration must still set the buttons' m_strKeyName and fill m_vJoyPads, and the auto-play button must keep its TM_AutoPlayButtonType. Otherwise the stick and stage screens silently lose wiring.

Tests should pin down several points:
- A spawned character has its unit setup applied and a null m_vDynamicGaugeObject.
- The panel's m_vGainResource holds one entry per TM_GainType name.
- The stick's five buttons carry their key names.
- The shop and inventory screens still show their top menu.
- The shop screen still shows its shop content.